Event subscriptions stop firing. Handlers for execution status, RAPID data and digital signals are attached through a controller connection that is disposed right after attaching, so no events ever arrive. Subscriptions should keep delivering events for the life of the service.

Today GetController creates a controller, logs on as the default user when another user is current, and returns it. Callers wrap it in using. StartSubsystem and Subscribe attach handlers inside a using block, so the connection is disposed as soon as the method returns. A disposed connection raises no more events. I'll have the base class keep one lazily created connection for events and hand it out whenever handlers are attached. Short-lived connections stay as they are for one-off reads and writes. That connection is never disposed here, and whether the service shuts it down still needs a look.

GetController also leaks a connection when Logon throws, so I'll dispose the controller and rethrow. Subscribe used CreateController and skipped the logon, so routing it through the kept connection also brings in the default-user logon. The signal subscription code must take its signals from the same kept connection. Tests should check that a handler attached by StartSubsystem still fires after the call returns, and that a failed logon disposes the controller.